When the BOM is exported to Excel from a drawing that has never been saved, there is no folder to put the workbook in. The export should not fail outright. It should refuse gracefully with the usual "未能将BOM输出到EXCEL文件" message and still draw the table head. The same should happen when writing the file hits an I/O or access error.

The export code takes the active document's `db.Filename` and strips the last four characters, assuming a ".dwg" extension, to build the .xls path beside the drawing. For an unnamed drawing that path is meaningless. The only catch is for `Autodesk.AutoCAD.Runtime.Exception`, so an `IOException` or `UnauthorizedAccessException` from writing the file probably escapes to the user. I'll check `MdiActiveDocument.IsNamedDrawing` before building the path and return the existing failure message. I prefer that to guessing from the filename string. I'll also catch the two file-system exceptions and map them to the same message, since a read-only folder deserves the same treatment.

In the empty-drawing test, I'll make the active document a fresh, unnamed one by calling `DocumentManager.Open(null)` and take its `Database`. I'll tick `checkExlOut` and click `buttonOk`. The test should pin down that the output contains the failure message and that the drawn table still has only the head row: 序号, 线种, 线径, 颜色, 用量, 汇总.